Several local variables in the screw-compressor option form have names that say the wrong thing. The path to the products configuration XML is called imgFilePath, though it is not an image. The S18 and S19 option arrays are called refArr and refarr2, as if they held refrigerants. The list of refrigerants that enables the S201 choice is called defR718Config. Anyone reading or changing this code is misled about what each value holds. The sibling forms use the same kinds of vague names for the same values. Names should match the data, be the same across forms, and behaviour must not change.

In this form, several methods build the path to the products configuration XML with FileOperate.getFilePath, store it in a local called imgFilePath, and pass it to xmlReader.xfInit. These are the method that fills the product name dictionary, refreshS13, the S18 refresh, the S18 change handler, and the SP/SB/SPM handler. The try block that builds one of the many *_Model classes per GlobalScrewType also passes imgFilePath to every constructor. The file is always ProductsConfig.xml, and the one lookup that deals with images is the "img" attribute read through getproname. So the name makes a config path look like an image path.

The option arrays have the same problem. In refreshS18, the items for comOSScrewS18 come from getRefrigerantList under the "S18" key and land in refarr2. In comOSScrewS18_SelectedIndexChanged, the items for comOSScrewS19 come from the "S19_" plus index key and land in refArr. The reader method has "Refrigerant" in its name, but it works as a general list reader, and these lists are not refrigerants. As I read the config, S18 holds frequency options and S19 holds voltage options, so I name them frequencyItems and voltageItems. The string "R407C,R448A,R407A,R407F,R449A,R450A,R513A," is held in defR718Config, but R718 is not in it. It is the set of refrigerants that turns on the S201 choice, so glideRefrigerants describes it better.

I considered a helper that returns an initialised reader for ProductsConfig.xml, since the three-line setup repeats many times. That would change structure across several forms and mix a refactor into what should only be a rename. Renaming only keeps the review simple: every change is an identifier, and the control flow stays the same. The sibling forms use allrefri, p, refrigerantItems and proType for the same values. They get the same names, options where the array holds INI-driven combo items, so a reader moving between forms sees the same word for the same thing.

C# does not let a local in a nested block share a name with a local in an enclosing scope. So in each method I need to check that productsConfigPath, voltageItems and frequencyItems do not clash with a field, a parameter, or another local. This matters most for the long method with the try block, whose earlier part probably has its own locals. I also have to rename every use inside each method, including the loop bounds and the Items.Add indexing, or the build fails. None of the logic changes. The substring check with IndexOf, the S19_ key built from SelectedIndex, the default-index handling, and the cast of FlowNO.objModel to each model type all stay as they are.

Comments next to the renamed code need a quick check as well. A comment in a sibling form still calls the S18 list the current model's refrigerant list. That is worth correcting while I am there, so the comment does not contradict the new name. The Chinese comments that only describe units or clearing the list can stay.

Since behaviour should not change, the main check is that the solution builds with no new warnings or name clashes. A test should then confirm that, for a few screw types, S18 and S19 fill with the same items and default selections as before. It should also confirm that picking one of the listed refrigerants in S13 still enables OSScrewS201, and that each GlobalScrewType branch still builds its model and sets S1 from the same config path.